When "cache.enabled" is set to "1", the cache itself counts as enabled, but InterDomainData.CreateCacheKey does not. It hands back a fresh GUID on every call, so rendered images are never reused. Cache keys should follow the same rule the cache uses to read the setting.

Right now CreateCacheKey lowercases CacheSettings["cache.enabled"] and checks whether it contains "true". A value of "1" fails that check. The method then falls through to returning a new GUID, even when CacheValid is set. The cache probably treats "1" as enabled, since that is how the doc comment is meant to describe it, so the two disagree. The cache is switched on, but every lookup misses. The smallest fix that keeps the current behaviour for "true" is to also accept an exact match on "1", and to update the summary to say so. I am not reworking the "true" check into a shared parser. That would be tidier, but it could change which strings are accepted today, for example values that contain "true" somewhere inside them. An exact "1" match also leaves values such as " 1" or "10" rejected.

The test I have in mind builds an InterDomainData with CacheValid set and runs it once with "true" and once with "1". For each value it checks that the cache reports IsEnabled. It also checks that two calls to CreateCacheKey give the same key. A GUID fallback would differ between calls, so matching keys proves the real key parts are used.